Every test class in the BusinessLayer test project defines its own copies of small helpers: a service-resolving `Get<T>` and a status-code assertion, under names like `Is`, `S` and `Code`. These copies drift apart and clutter the tests. The tests should share one set of helpers so that the duplication goes away.

Today AdministrationTests declares a private static `Get<T>` that pulls a required service from the scope's provider. It also declares an `Is` helper that awaits a call and asserts its StatusCode. Other test classes repeat the same idea under different names and forms, such as `Assert.Equal(x, await S(...))` and `await Code(...)`. The dashboard tests also carry their own `Get<T>`. I want one home for these helpers, and the shared fixture is the natural place. Each class then brings in `using static BusinessLayer.Tests.AppFixture` and calls `Get` and `Is` unqualified. This is better than a base class, because the classes already take `AppFixture` by injection.

In this file I drop the two local helpers and add the static import. `Db` still calls `Get<PrmsDbContext>`, so the shared `Get` must keep the same generic signature over `IServiceScope`. The shared `Is` must also return a `Task`, because other files pass lambdas like `() => Is(201, ...)`. I still need to check that the `Microsoft.Extensions.DependencyInjection` import here is still needed for `IServiceScope`. After that, the existing tests should compile and pass unchanged.